The WarpDrive sign-in step fails as soon as it tries to show its page, because the page-loading step is not implemented and throws. Users can't reach the login page. It should open the presenter's login address in the sign-in view, showing the loading state.

Right now BeginPage in the WarpDrive authentication code just throws NotImplementedException, so anything that awaits it faults before the browser gets a URL. The needed pieces already exist on this class: _view with SetBrowserUrl, the _loginUri the presenter supplied, and the ShowErrorPage and LoadingWarpDrive flags. I clear ShowErrorPage so an earlier failure doesn't linger, set LoadingWarpDrive so the spinner shows while the page loads, then point the browser at _loginUri. Nothing here is asynchronous, so I return a completed task rather than making the method async.

The edge case is a missing view. I'd rather log a warning through the Diagnostics Log, naming the URI, and return quietly than throw, since a null view probably means teardown or a race. Tests should pin down that with a view the URL passed equals _loginUri and the flags end up false and true. With a null view it should complete without error and leave the flags alone.